On the admin proxy page, choosing a second client in the same session still shows the proxy log of the first client. The log should always follow the currently selected client, so that an admin never reads another user's browsing history by mistake.

After the choose button sets Session["ClientGUID"] and UserID, it only calls BindUserInfo. The proxy-log grid is filled by the stats handler, which assigns the XML to dsRepProxy and binds gvRepProxy. So the grid keeps the earlier client's rows until the stats button is pressed again. Mono's GridView also keeps the rows from its first select in a request unless its data source is set again. Rebinding the XML source alone is therefore probably not enough. I reset gvRepProxy.DataSourceID to dsRepProxy.ID before DataBind, then call btnProxyStatShow_Click from the choose handler. That reuses the existing stats path and avoids a second copy of the binding code.

The existing test already chooses one client and checks its hrefs. I extend it: clear ddlUserGroup with a postback, pick Smith, and press Select. The test should check that DisplayName is "smith" and that the hrefs are exactly Smith's two URLs, with none of the first client's entries left over.